Several identifiers in the death certificate code are misspelled or misleading. Examples are CHeckDB, UodateDeathKbn, GCS_RESURTREADSTR, pLoginUserRoll and bAddAutoptsy, plus variables named for SJIS that actually hold UTF-8 bytes. They make the code hard to search and read. The names should be corrected everywhere they are used, with no change in behaviour.

This form stores a comment about the karte database flag that UodateDeathKbn sets. It declares the IMM composition index as GCS_RESURTREADSTR, with the value 0x0200, and calls CHeckDB during setup when MicanCon is enabled. All three names are typos. The comment above the constant already spells it GCS_RESULTREADSTR, which is the Win32 name. Other files carry the same kind of noise. pLoginUserRoll should be Role. bAddAutoptsy, sDeatAge and sinsatyouheitime are also misspelled or unclear, and stTargetSJIS and encodingSjis wrap an encoding obtained as "utf-8", so SJIS in their names is misleading.

This is a pure rename, so every reference has to move in the same step or the build breaks. CheckDB is a protected base-class method that is called from this form and from the login path. UpdateDeathKbn is referenced in a doc comment on CreateSindanPDF. pLoginUserRole appears in the copy-between-forms helper. The constant must keep the value 0x0200, and the string passed as the encoding must stay "utf-8". Derived forms that call CHeckDB may exist that I haven't touched, so a full solution build is the real check. Beyond compiling, the IME reading capture and the DB check on startup should behave as before.